The household tests have no coverage for editing outfits at a wardrobe. A player can pick the "edit outfits" interaction on a closet such as the woodworking closet. The person should then walk there and get the character creator in an outfits-only mode: the person/body tab is absent, and confirming with Done takes them straight back to household play without an extra prompt. Nothing checks that this path works from start to finish, so a regression in the interaction, the walk, the creator's restricted mode or the return to play would go unnoticed.

The existing tests open the creator directly and cover things like managing members, but none start from an in-world object. What I want pinned down is the whole flow. A closet is placed on the household lot. Its "edit outfits" action is chosen through the same interaction menu the player sees. The person walks over. The creator opens with only clothing editing. Pressing Done returns to InGameHousehold mode.

To get the real menu I build an ActionInfo for the closet. I filter ActionType.Types by the closet's categories and by CanExecuteAction not being Hidden, as the play tool does. Then I invoke PlayModeTool's non-public OpenInteraction by reflection. Reflection is clumsy, but it exercises the actual menu-building code instead of queuing the action by hand. That matters because the display name and availability are part of what should work. I find the button by its paragraph text ending with EditOutfits' display name, since the entry may carry a prefix.

Walking takes game time, so I raise the speed to VeryFast. I wait until CharacterCreator.Active is set and the "Transition" UI element is gone, with a longer timeout of 120. Then I assert that no creator button has the "Person" clothes-category tooltip; that is the outfits-only restriction. Finally I press Done. I wait for household mode, no active creator and no transition. This also checks that Done needs no confirmation dialog: if one appeared, the wait would time out. The closet is placed at the lot location plus (5, 5), which is probably reachable; I should confirm that spot is free on the default lot.